The GPS time getter in the NMEA reader throws when the raw GPS time string is null or too short, instead of falling back to the raw text. Separately, the data-received error handler can itself throw if the serial port is null while logging. Both should degrade gracefully, log, and keep the reader running.

FormatGpsTime starts with the raw m_gpsTime as the result and tries to parse and reformat it. Only FormatException is caught, and the existing comment admits that a null or too-short string throws out of the getter. That is probably a NullReferenceException or ArgumentOutOfRangeException from substring-style slicing. I widen the catch to Exception. The fallback to the raw text and the LogException call stay as they are, and I rewrite the comment so it matches. Validating length and null up front would mean restating the parsing rules. A broad catch keeps one fallback path for every failure.

In OnDataReceived, the catch block logs m_SerialPort.IsOpen. If the port is null, the logging line throws from inside the handler. I use m_SerialPort?.IsOpen ?? false so the log call itself cannot fail. Tests should cover null, empty, short and malformed time strings each returning the raw value, and the handler logging without throwing when there is no port.